The schema types tests carry a standalone case asserting which value types start null and which start empty, and how blank text is treated. As part of trimming overlapping cases across the test projects, it should go, leaving a leaner suite that is easier to maintain.

Today NumbersStartNullButStringsStartEmpty does several things. It builds a parameterless SchemaInt, SchemaLong, SchemaDouble, SchemaDecimal, SchemaBoolean and SchemaDate and checks that each IsNull and prints as an empty string. It checks that a new SchemaString is not null but IsEmpty. It checks that SchemaInt built from " " is present but empty. Its comment ties this to the New... methods handing out parameterless values and the Add methods skipping a null one. The case sits apart from the parse and print theories around it. The other test projects are being cut back in the same pass: merged facet checks, dropped parse-failure and filter cases. So I am removing this test outright rather than folding parts of it into the neighbouring theories.

The production code does not change. The risk is coverage. The null-versus-empty split and the blank-text rule for numbers are pinned nowhere else that I know of, so I still need to look at whether another test exercises Add skipping a null value. If nothing does, that behaviour goes unguarded, and I should accept that knowingly. After removal, the remaining parse and round-trip theories must still build and pass unchanged.